When a deep link opens the propcast or odds compare screen with a sport hashtag that matches none of the premium sports, or with no hashtag at all, the app crashes before navigating. The link should still open the requested screen and keep the currently preferred sport when no matching sport is found.

Right now, the "propcast" and "oddscompare" branches filter DataManager.Manager.SAOPremiumSports by comparing each Hashtag, lowercased, with sportHashTag?.ToLower(). They then call ToList()[0]. If nothing matches, that index throws and navigation never happens. A null sportHashTag lands in the same place: Equals(null) returns false for every entry, so the list is empty. Because the code already uses the null-conditional operator on sportHashTag, a missing tag was clearly expected, but the indexing never handled the no-match case.

I'll replace the indexing with FirstOrDefault in both branches. If the result is null, I won't assign it, so PreferredSport keeps its current value and the screen does not get a null sport. I'm not skipping navigation on a miss, because the user asked for that screen. One thing this doesn't cover: an entry whose own Hashtag is null would still throw inside the predicate, and I may need to check the data for that. A test should send an unknown or absent hashtag and confirm that the app navigates to newFavPropsTab or oddsCompareOnboardingFragment and that PreferredSport is unchanged.